The journal mapping between the database record and the business object reads and writes the closing state (JM_Cloture, a short column) using untyped integer literals. Across the Sage mappers, numeric literals are being made to match their column types explicitly, so the code reads without ambiguity and keeps mapping when the model types shift. The values 0, 1 and 2 must keep meaning not closed, partially closed and fully closed.

Today the read side switches on dbObject.JM_Cloture.GetValueOrDefault(), which yields a short, and its case labels are plain int constants 0, 1 and 2. The write side assigns those same int literals to JM_Cloture. Both compile only because C# quietly converts integer constants to short. That is easy to miss, and it is out of step with the other mappers being tidied in the same pass, which now spell out (short) or (int) in several places where short columns meet int values. I cast each literal to short rather than switching on an int conversion of the column. That keeps the switch on the column's own type and leaves the enum-to-number mapping unchanged.

Behaviour should not change. A null JM_Cloture still reads as 0, which gives NonCloture. A stored value outside 0–2 still matches no case, because the switch has no default, so TypeCloture stays whatever it was. The write side still emits exactly 0, 1 or 2. A test should round-trip each of the three TypeClotureJournal values through write and read, and pin down that a null column maps to NonCloture.